The UI test project's files each carry their own Imports lines, and namespaces like System.Threading clash with the Windows Forms names the tests lean on. The test entry point should state its dependencies the same way the shared UI helpers now do, so everything compiles without ambiguity.

The test entry module imports System.Reflection, System.Threading and Xunit.Runners at file level. It uses them for a ManualResetEvent that waits until the run finishes, for Assembly.GetExecutingAssembly().Location fed to AssemblyRunner.WithoutAppDomain, and for the runner callbacks. The shared Ui module is losing its own System.Threading import and spelling out Threading.Thread, Threading.ManualResetEvent and Threading.ApartmentState. The likely reason is that a blanket System.Threading import makes names such as Timer ambiguous next to System.Windows.Forms. I want the entry point to follow the same convention rather than keep a file-level import that could bite later.

So I drop the three Imports and write Threading.ManualResetEvent and Reflection.Assembly through the System namespace instead. AssemblyRunner stays unqualified, so I still need to check that Xunit.Runners is imported at project level. Otherwise I qualify it too. Nothing about how the runner behaves should change. The check is simply that the project builds and the run still prints its passed, failed and skipped counts.